In the debug dungeon pages, the strings that hold the comma-separated layout commands have vague or wrong names. In the special-dungeon event page the per-row string is just `tmp`. In the hunter dungeon pages the same kind of text is called `html` or `htmlSource`, yet it is plain layout-command text and not HTML. Rename these variables so each name says what the value holds. Behavior and output must not change at all.

In DebugPageDungeonEvent, each unit's row is built by copying `replacedGroup` into a local named `tmp`. The code then substitutes #SPECIAL_DESC#, #SPECIAL_CID# and #SPECIAL_SWITCH#, and appends the result plus "\n" to `replacedGroupResult`. The name `tmp` hides that this value is one layout row, which matters because the comments already draw a careful line between the literal "\\n" and the real "\n" row separator. I'll rename it to `row`. In DebugPageDungeonHunterBase, the values named `html` and `htmlSource` are "Layout,…" and "Widget,…" command lines, so calling them HTML is misleading. I'll rename them to `design`, which matches CreateListDesign, CreateDungeonDesign and DesignConverter. In DesignConverter I'll pass CreateListDesign's result straight into the Replace call, since that local adds nothing.

This is a pure rename. The format string, the D3/D6 padding, the absolute `missionIndex` passed as the switch Param, and the replace order all stay the same. The edge cases to watch are shadowing and name clashes. `row` and `design` must not collide with other locals or fields in those scopes, and that still needs a look across the whole method bodies. No other files should reference these locals. If there is any test, it should check that the generated layout strings are byte-identical before and after, including the escaped "\\n" inside the description and the trailing newline on each row.